When the available app deployments page is left and then opened again, its install and uninstall commands stop working. They no longer react to the agent's running deployment either. A page the user returns to should behave exactly like a page opened for the first time.

The deactivation block in AvailableAppDeploymentsViewModel cancels the token source and also disposes InstallCommand and UninstallCommand. On the next activation the list is reloaded, but the same disposed command objects remain on the page. Their can-execute state no longer follows the isEnabled observable. A message about the agent's current deployment therefore does not disable them. The fix is to only cancel on deactivation and keep the commands alive, since they belong to the view model's lifetime rather than to one activation. IsBusy is built from Observable.Merge over the three IsExecuting streams. That takes whichever value arrived last, so one command finishing can clear busy while another is still running. I'll switch it to CombineLatest with an OR of the three.

The existing install test should activate, dispose that activation, and activate again before doing anything. That simulates leaving and returning. At the end it should send a CurrentDeploymentChangeMessage on the MessageBus and assert that InstallCommand.CanExecute is false for the row.